Some code in the ThermoLogger form is noisier than it needs to be. The empty port list is built in a roundabout way, the combo box text gets a redundant conversion, and the period text box's change handler still has the designer default name. Tidy these up so the code reads clearly, with no change in behaviour.

When the registry key is null, the port-listing routine builds a throwaway List<string> only to call ToArray on it. An empty string array says the same thing directly. When the port is opened, cbPorts.Text is already a string, so calling ToString on it adds nothing. Setting PortName from the text stays as it is. A hand-typed name is still used as entered, and an empty or busy port still throws.

The TextChanged handler for tbPeriod is still called textBox1_TextChanged, which hides which control it belongs to. I am renaming it tbPeriod_TextChanged. The handler is wired up in the designer file, so that subscription has to be renamed with it or the project will not build. Other references to the old name probably do not exist, but I should search to make sure. Behaviour should not change at all. A quick check that the form builds, still lists the ports, and opens a chosen port is enough.